For this BMS protocol, "read all parameters" and "write all parameters" do not fit how the device answers. The progress text does not follow the device's 16 reply steps. The alarm-recovery values are never read or written as a block, so the run never reaches its final step. Writing the equalization settings also drops the third value that the device's own equalization reply carries. Reading and writing all parameters should run through all 16 steps with correct progress. Alarm recovery should be read and written. Equalization writes should round-trip exactly what the device reports.

This protocol relies on the inherited GetParamSetting and SetParamSetting. Those probably do not match how its reply handling counts steps. Its replies report progress over 16 steps. On reads, 0xD7 and 0xD5 land as steps 3 and 4. The 16th step is the alarm-recovery frame: 0xE9 to read, 0xE8 to write. Its reply clears the progress. If the queue never sends that frame, the status text counts toward a total that never completes and stays stuck. The alarm-recovery values also stay untouched.

I want each protocol to declare its own sequence, so I'm adding a small helper on the base class, EnqueueParamSetting. It takes a resource key, a step count and the packs. It sets BmsInstance.ReadStatu to the localized word followed by "(0/count)" and enqueues the packs in order. The TALREBEX XY protocols need the same thing with 14 steps, so they get ReadXYParamSetting and WriteXYParamSetting built on the same helper. One option is to copy an existing sequence and adjust it. A 14-step XY sequence cannot fit here, though. It skips the overcurrent frames this device does answer, and it has no alarm-recovery step. So I list all sixteen frames explicitly for read and for write.

The 16th slot reuses existing virtual methods. GetSpecialPara returns a bare 0xE9. SetMileage builds 0xE8. The name SetMileage is unclear for an alarm-recovery frame, but it is the slot the pipeline already calls. I plan to lay it out like the SetMileage of BS_PACE_485_FD_V10. The frame has 17 two-byte values in the order the 0xE9 reply delivers them. First come the voltage recovery values from FormCfg1 rows 0, 2, 1 and 3, each times 1000. Then come BmsCfgs[0].Configs[3] and BmsCfgs[2].Configs[6] as they are. Then come seven temperature recoveries from FormCfg2 rows 4, 0, 2, 1, 3, 5 and 6, each encoded as (°C + 273) × 10 and rounded. Last come all configs of BmsCfgs[4]. To parse the row text I need Number, so I'm making it protected in the base, along with VoltageGroup and CurrentGroup, which the XY protocols need.

Equalization also needs an override. The base write probably sends only two values, but 0xB5 should mirror the 0xB6 reply. So it sends BmsCfgs[3] items 0 (times 1000), 1 and 4, each as two bytes.

There are several edge cases. Number returns 0 for unparsable text, so a blank recovery field writes 0 or 2730 rather than failing. The 17-value count holds only if BmsCfgs[4] has exactly four configs. If that group's size changes, the frame length silently changes with it. The row orders 0, 2, 1, 3 and 4, 0, 2, 1, 3, 5, 6 are deliberate, because they follow the reply layout and not the FormCfg order. They must stay in step with how AnalyseData parses 0xE9. I still need to check that AnalyseData's 0xE8 and 0xE9 branches advance and then clear the progress as the count of 16 assumes. I also need to check that the read-side step numbering for 0xD7 and 0xD5 matches the order I enqueue.

Tests should pin down several things. ReadStatu should start at "(0/16)". The enqueued command bytes should come in order for both read and write. The 0xB5 payload should be six bytes in the order 0, 1, 4. The 0xE8 payload should be exactly 34 bytes, including a spot check of the temperature encoding and the recovery row order.